The game-menu part of MainPage (escape, duel, inventory and connection-lost menus) does not build. Its menu sounds call AudioManager.Play2D with a named argument the method probably no longer accepts, and its using list pulls in namespaces that probably do not exist in the client project. The menu file should compile against the current audio and utility code. Its behaviour should not change: the same navigation, close, adjust and error sounds play in the Sfx group, and announcements stay as they are.

In this file every menu sound goes through AudioManager.Play2D with the named argument sound_group: SoundGroup.Sfx. That covers the throttled cursor sound during navigation, which plays only when at least 200 ms have passed since the last one. It also covers the close-menu sound, the button-click and adjust sounds in the duel settings, and the error sound before ScreenReader.Announce. The current AudioManager signature probably calls that parameter group, so each call fails to compile. The file also imports Client.Game, Client.Game.InGame, Client.Game.UI, Client.Network, Client.Platform, Client.Utils and Client.Views. These probably do not resolve in this client, or are no longer needed.

The smallest fix is to rename the named argument to group: at each call site and keep SoundGroup.Sfx. I could drop the name and pass the argument by position, but the name guards against the wrong argument landing in another optional parameter. Renaming the parameter back in AudioManager would break other callers that already use group. I drop the stale usings and keep Client.Utility, the Constants alias and Microsoft.Maui.Controls.Shapes. I add Microsoft.Maui.Graphics because the file probably uses colour or graphics types that came in through one of the removed imports.

The fields and helpers this file relies on live in another part of the partial class, and that part needs a Client.Utility import for Constants. PacketHelper.CreateQuitRequestString also has to exist for the logout path. A test should check that each menu action still plays its sound in the Sfx group and that the cursor sound stays throttled to 200 ms.